When the sales screen opens with its default range, the from and to dates carry the current time of day. This cuts off sales made earlier on the first of the month and later on the last day. The default range should cover the whole current month, from its first moment to its last.

In the default branch, _FromDateEdit gets DateTime.Now shifted back to the 1st, and _ToDateEdit gets the same value plus one month minus one day. Both keep the clock time of the moment the screen opens. If someone opens it at 14:00, the range runs from the 1st at 14:00 to the last day at 14:00. Search() is then called right away, so its first results are probably missing records from either edge. The fix is to start from DateTime.Today so the from date is midnight on the 1st. For the end, I subtract one second from the first of the next month instead of one day, which gives the last day at 23:59:59.

Building both dates from Today still reads the clock several times, so a call right at midnight could still mix two different days. AddMonths handles month lengths and December rolling over into the next year. The surrounding comments need updating to match. A test should check, for a mid-month date, that the from value is the 1st at 00:00:00 and the to value is the month's last day at 23:59:59. It should also cover February and December.